Two problems in NetworkInit break multiplayer. Spawn positions the server computes never reach the clients, because the RPC carries the player positions as an array, and Unity's legacy RPCs cannot carry arrays. The other problem is on returning to level 0 after an earlier load: the duplicate-NetworkInit cleanup clears this object's tag to an empty string, which is not a defined tag, so the cleanup is unreliable. Clients need the server's spawn positions, and the lookup must skip this object while still finding a stale NetworkInit to destroy.

The server side calls setLocalSpawnPositions and then sends ClientSetSpawnPositions with RPCMode.Others, passing the Vector3 array of player positions and the monster position. Legacy networkView RPCs accept only a fixed set of scalar types such as Vector3, int, float and string, with no arrays. The call never reaches the clients in the form the receiver expects. I could serialize the positions into a string, but with exactly four player slots it is simpler to send four separate Vector3 arguments. The receiver rebuilds the array before calling setLocalSpawnPositions. This assumes playerPositions always has at least four entries. Indexing [0] through [3] throws if there are fewer, so the caller should probably be checked.

In OnLevelWasLoaded, when level is 0 and lastLevelId is not 99, the object blanks its tag so that GlobalData.Get finds only some other object tagged NetworkInit. An empty string is not a valid tag in Unity, so the assignment is probably rejected and the object can end up finding itself. "Untagged" is always defined and serves the same purpose, and the tag is restored afterwards as before. DebugHandler and StateManager blank their tags the same way and need the same fix. A test should confirm that a client's spawn positions match the server's, and that reloading level 0 leaves exactly one NetworkInit.